The Start Match button on the player select screen gives no hint of which input confirms it. It should show the Submit prompt for whichever device was used last, so gamepad players see their pad's button glyph and keyboard players see the key name.

Right now the screen builder creates `buttonStartMatch` as a text button with an `Image` component and nothing more. The settings already track `lastController` and can resolve a glyph per player, controller and action through `GetGlyph`. Nothing on this screen uses that, so the prompt never shows up even though the data exists. The simplest fix reuses the existing `ControllerGlyph` component instead of wiring sprite swaps by hand. I make a child `Image` under the start button, put a `ControllerGlyph` on it with `actionName` "Submit" and `ControllerToUse.LastUsed`, and give it a `keyboardKeyText` label for the keyboard case, where a text label probably stands in for a sprite.

The test should open the screen first so the glyph exists. It then presses Submit on a pad and checks that the icon's sprite is the same one `GetGlyph` returns, with an "XboxOne_" name and an empty key text. Next it presses Submit on the keyboard and checks that the sprite changes and the label reads "Ent".